Render textures created by the texture manager are never freed when everything is torn down; only the uber textures are. When the screen size changes, the old screen target stays allocated. All created textures should be released on teardown so no memory leaks across rebuilds.

Right now DestroyAllRenderTextures only walks _uberTextures. CreateRenderTexture builds a RenderTexture, names it and calls Create(), then hands it back through its out parameter without recording it anywhere. So a texture made through that path, such as a wrapper's "realized" texture, is never released when the manager tears down. I'll keep a static list, add each texture to it right after Create() succeeds, and have DestroyAllRenderTextures call Release() on each one and clear the list before the existing uber-texture cleanup. The alternative, making each caller hold and release its own texture, spreads ownership across many call sites. A single list here matches how the uber textures are already handled.

After teardown, a released texture reports IsCreated() as false. The wrapper's realize check has to test IsCreated() so it rebuilds a released texture rather than reusing a dead one. A test should resize the screen, run a few frames, and assert that the old screen target is no longer created while the new one has the new dimensions.